The renderer cannot be trusted to draw a timeline on the slide it is given. Text positions, theme-colour matching and shape lookups still fall back on whatever slide PowerPoint has active, so rendering into a slide that isn't active, or with no window at all as in automated tests, breaks or picks the wrong theme. Tasks with centred titles get their title drawn twice. Far-left titles don't land at the slide edge. Centred dates are rendered on passes where they don't belong. Rendering should depend only on the target slide and draw each task label exactly once, where its setting says.

RendererV2 already holds a `_slide`, but the pre-render width checks ignore it. `PrerenderTaskTest_IsCenteredElementWiderThenTaskShape` takes only the document, the task, the interval width and the edition flag, and fans out to the title, duration, date and percentage checks. Those in turn call the `PrerenderTest_*Center_IsWiderThenTaskShape` helpers. Measuring a title against the task shape needs a real slide to build temporary text on. So those helpers probably reach for the active or current slide, which is wrong when the renderer targets another slide and useless when there is no active window. I'll add a `Slide` parameter to the whole chain and pass `_slide` from the task rendering entry point. The timeband helpers in the other file get the same treatment: `GetTimebandTop` takes the slide and looks the shape up on it.

Colours have the same problem. The existing `SetShapeTextColor` and `SetShapeBackColor` take a theme index the caller has already computed. Choosing that index means comparing the colour against a slide's theme, and the slide's theme is the one that counts. I'll add overloads that take the slide and resolve the index with `PptThemeUtils.GetObjectThemeColorIndex(slide, color.ToArgb())`, then delegate to the existing ones.

Fill and line colour need a little more. `SetShapeColor` and `SetShapeLineColor` assign `ObjectThemeColor` when a theme colour matches and raw RGB otherwise. They take a `forceNotThemeFill` switch for callers that must not snap to the theme. They also take `withSwapRAndB`, defaulting to true, because PowerPoint's RGB integer has red and blue in the opposite order from `Color`. Putting this in one place beats repeating the lookup-then-branch at each call site. The slide-free overloads stay for callers that already hold an index.

The duplicate and misplaced labels come from the conditions in the legacy title and date rendering. The title is drawn when the requested position equals the default. It is also drawn on the outside-start-date pass when the default is `Center`. With a Center default, that extra branch probably draws the title a second time. What the outside-start-date pass should be covering is `FarLeft`, so I'll make the condition test for that. I still need to look at which positions the callers actually pass, and at how `RenderTaskTitleLegacy` places a far-left title, to be sure FarLeft ends up drawn once and at the slide edge. The date condition is worse. Its trailing `|| IntervalDatePosition.Center` sits outside the position comparison, so a Center default renders the date on every pass regardless of `intervalDatePosition`. I'll regroup it so Center only counts alongside Outside as a default that the outside-start-date pass covers.

Smaller cleanups ride along. The `OtlWindows.Messages` import goes. The `LanlaRo` self-alias becomes a `Mapping` alias, which matches how the other file now imports `LanlaRo.Mapping` and `LanlaRo.Styles`. Every caller of the changed prerender and timeband signatures outside this file has to be updated as well.

Tests should render on a stream-backed slide that is never activated. For each timeline type they should check two things. First, the map's timeband segments, milestone and task shapes, today marker and elapsed-time shape exist as configured, all tagged as OTL shapes, with the expected title text. Second, a second render replaces every shape, keeping the same count with no shared names. A separate case should set the task text position to Center and then FarLeft. It should assert exactly one "Build" title, aligned with the segment's left for Center and at 16 points for FarLeft.